The database providers under Model.Providers.Database still build their connections, commands and data readers from the short name SqlClient. That resolves to the legacy System.Data.SqlClient types. The project is moving to the Microsoft.Data.SqlClient data provider, so every provider class needs to create and return that provider's types. The modification-log provider is one of them. Its load-all and load-by-node-type paths, and the reader wrappers that consume them, need to use the new provider with unchanged behaviour, so the whole data layer runs on one SQL client.

In the modification-log provider, ModificationLog_LoadAll_DR and ModificationLog_LoadByNodeType_DR each create a connection and a stored-procedure command through the unqualified SqlClient name. They open the connection and hand it to a reader, which closes it under CloseConnection. The nested wrapper classes ModificationLog_LoadAll and ModificationLog_LoadByNodeType take a SqlClient.SqlDataReader in their constructors and pass it to Provider.StoredProcedureWrapperBase. The short name probably binds through an imported System.Data namespace, so these are the legacy types. That conflicts with the migration going on across the other provider classes.

I will spell out Microsoft.Data.SqlClient in full at every use, rather than rely on a namespace import and keep the short SqlClient name. The file probably still imports System.Data, because it uses CommandType and SqlDbType. A bare SqlClient could then stay ambiguous or keep resolving to the old namespace, depending on imports. Full qualification removes that doubt. It also matches how the sibling providers are being changed, for example the LogException, OfflineModificationLog, Price and Module providers. CommandType.StoredProcedure and SqlDbType.Int stay as they are, since the new provider still uses those System.Data enums.

The reader type has to match end to end. Each _DR function returns a Microsoft.Data.SqlClient.SqlDataReader, and the wrapper constructors accept that type and pass it to the base. StoredProcedureWrapperBase therefore has to accept the new reader too, or the MyBase.New calls will not compile. I still need to check that constructor. I also need to check that the project references the Microsoft.Data.SqlClient package, and that DatabaseProvider.ConnectionString works with the new client. Its defaults around encryption may differ, so existing connection strings deserve a look. The @NodeType parameter, the procedure names and the CloseConnection handoff all stay as they are.

Tests should load all modification-log entries and load by a node type, and check that the same rows come back as before. They should also confirm that closing the wrapper releases the connection, so no pooled connections leak under the new provider.